When the history database folder can't be set up, the service falls back to an in-memory SQLite database, but nothing recorded there survives from one call to the next. Cleaning history should still be kept for the rest of the session in that case.

Right now every method in DatabaseService opens and disposes its own connection from _connectionString. In the fallback case that string is "Data Source=:memory:". With SQLite, each connection to :memory: gets its own private, empty database. So whatever one method writes vanishes when its connection closes, and the next method finds no tables at all. Schema setup also never reaches the connections that read and write later.

I'll switch the fallback to a named, shared-cache in-memory database. Then every connection opened from the same string sees the same data. A shared in-memory database only lives while at least one connection stays open, so I keep one extra connection, _memoryKeeper, open for the life of the service. I'll then run InitializeDatabase against it so the tables exist. I'm keeping the per-call connection pattern rather than routing every method through one long-lived connection, which would mean touching every method. That setup goes in its own try/catch so construction still never throws. A test should write a record, then read it back from a separate call under the fallback.